If a slider in the settings panel has no "Label" child, tapping its toggle should still work. Today it probably fails or throws while updating the missing label. The wanted outcome is that the music toggle still sets the volume to zero, with no exceptions logged. Settings panels should not break when an optional visual piece is absent.

The settings panel has sliders such as "Music" under Content. The Music one has a "Toggle" handler that mutes the setting and saves it to PlayerPrefs as "MusicVolume". The toggle code probably assumes every slider has a "Label" child and uses it to show the on/off state without checking it exists. When the label is gone, that lookup probably throws before or after the volume is saved, and the exception shows up in the log. I want the label update to be skipped when the label is missing. The volume change and the save should still happen. Making the label required, for example by asserting in the editor, would not help slider prefabs that simply leave it out.

The test starts at the intro and destroys Content/Music/Label with DestroyImmediate, so the lookup really returns nothing. It then opens settings and taps "Toggle" on the Music slider. It checks that PlayerPrefs "MusicVolume" is 0, using 1 as the default so an unsaved value fails the check. Finally, TestGame.AssertNoExceptions confirms nothing threw along the way.